The shipment-loading service and the insurance purchase step still reach shipment types through an older accessor, and they compare package dimensions with a separate value-comparer helper. Nowhere else in the shipping services works this way. Both dependencies should go from these call sites. Shipment types should be resolved the same way the rest of the shipping code does it, and doubles should be compared with the comparison helper that already exists. Behaviour must not change: origin validation, package profile application, dimension matching and insurance reversion should all work exactly as they do now.

Today the service resolves a shipment's type through ShipmentAccessor.GetShipmentType in three places. PostLoadShipmentSettings uses it to check whether the origin ID captured before defaults were applied is still one of the type's origins, and resets OriginOriginID to 0 if not. The package-profile path uses it to get package adapters for the shipment, and LoadDimensionsPackages uses it to build PackageEditor instances. MatchesPackageDimensions uses ValueComparer.AreEqual to detect an all-zero package. It then uses the same helper to compare each package's length, width, height and weight against the details of the order's single item. The insurance step in the shipment processor also goes through ShipmentAccessor to call RevertInsurance when a purchase fails.

The need is to stop depending on these two helpers. For type resolution I mean to call ShipmentTypeManager.CreateForShipment(shipment) directly, which is probably what the accessor wraps anyway. Before relying on that, I still need to check whether GetShipmentType adds anything, such as caching, null handling or a fallback type. If it does, the direct call could build a fresh shipment type object each time, or throw in a case the accessor absorbed. In these call sites the type is used once per call, so a fresh instance should be harmless, but I want to confirm that nothing stateful was being shared.

For the double comparisons I am using the existing Carriers.FedEx.DoubleExtensions.AreEqual rather than writing yet another helper. I am writing the name out in full, probably because the namespace is not imported here and a short name could clash. It is odd for a general shipping service to call into a FedEx namespace, and a carrier-neutral home would be cleaner. Moving the helper would spread into other files, though, and the goal is only to remove the old dependency. What matters most is that its tolerance matches ValueComparer's. If one compares exactly and the other uses an epsilon, packages that matched before could stop matching, or the reverse. That needs a look before I switch. The same applies to how either one treats NaN.

The edge cases sit in MatchesPackageDimensions. If any package is all zero, the method must still bail out early. An order with no items or more than one item must still return false, and null dalvaVelDetails must still return false. In PostLoadShipmentSettings, an origin ID of 0 that is not in the type's origin list still gets reset. The same replacement belongs in the processor step's insurance reversion so that nothing in these services still needs ShipmentAccessor. I should also search for any other remaining callers.

Tests should pin down a few behaviours. MatchesPackageDimensions should return false for a zero package. It should return true for an exact match with a single-item order, and false for a near miss just outside the tolerance. Values that differ only by floating-point noise should still match. PostLoadShipmentSettings should clear an origin that the shipment type does not offer and keep one that it does. Finally, a failed insurance purchase should still revert insurance on the shipment.